Levelling up only refills health and mana. The player's stats stay at their starting values whatever the level, even though each row of the level table defines them. The experience needed for higher levels also looks too low: breaking down the starter armour jumps a new player to level 22. Levels should apply their row's stats and follow a sensible experience curve.

Right now, when exp passes the current row's threshold, the player's level goes up and the remainder carries over (100 to reach level 2, 300 to reach level 3). The level-up refills health and mana and plays the level effect. Nothing makes maxHp or physical attack follow the new row. So stats are probably only set once, when the player is created. In ExpCarriesOverLevelsWhichRefillAndOpenFunctions I'll record maxHp and PhysicalAttack before gaining exp. At level 3 I'll assert health +40 and attack +4. The existing checks that hp and mp equal their maxima must compare against the new values, so the refill has to happen after the stats are applied.

The experience curve also needs correcting. From level 3 with 30 exp, 570 more reaches level 4. Level 4 to level 5 should then take 1000, not 100, so the test adds 570 + 1000 and still expects level 5 with 0 exp. This retuning spreads to other tests. The armour breakdown reward in BagTests now lands on level 5 instead of 22. EquipTests can no longer hard-code MaxHp 120, because base health now depends on the level, so it should compare against the current maxHp plus the cap's 20. The rule that a loss never lowers the level and stops at 0 stays as it is.